The VI and data-management source files depend on namespaces that are going away, such as the persistence-helper namespaces. Parser attributes and Dfir builder signatures still reach through them. The goal is for these files to build against the reorganized namespaces, with no change in behavior for node parsing or Dfir building.

In this file the using block still imports NationalInstruments.DataTypes.BufferedData and NationalInstruments.PanelCommon.SourceModel.Persistence, and it lacks NationalInstruments.Dfir. In the related files, BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper. Their factory attributes name the VI namespace through several different constants: ViSchemas.LabVIEWViURI, LVXPersistence.LabVIEWVINamespace, VINamespace.Value and ApplicationXmlNamespaces.VINamespace. The plan is to drop the stale usings here and add NationalInstruments.Dfir, probably because this file uses Dfir types that used to resolve by another route. I still need to check that nothing here relied on the two removed namespaces.

Across the other files I qualify the helper as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper and the return type as NationalInstruments.Dfir.Node. I also move every factory attribute onto VirtualInstrumentNamespaceSchema.ParsableNamespaceName rather than keep each file's old alias, because those aliases live in the namespaces being removed. One thing to check is that ParsableNamespaceName equals the URI the old constants held. A test should load saved files that contain these nodes, confirm that each element still parses, and confirm that BuildDfirNode still returns the same primitive as before.